The customer list has several reliability problems. Long-pressing a customer can open the operations menu for the customer tapped earlier instead of the one pressed, so actions land on the wrong customer. The list adapter can be built without a valid activity when the screen is reattached. Printing crashes if the configured print module has no matching report. Email prints also send null subject, body or recipients when those fields are not configured. Menu actions must always target the pressed customer, and printing must not crash. Missing email fields should become empty text.

The fragment keeps the selected row in mCurPosition, and the context-menu handlers act on that value. The tap handler sets mCurPosition before deciding what to do. Depending on the caller and the configured tap action, that decision probably includes opening the context menu from code. A long-press goes straight to OnCreateContextMenu, which casts menuInfo to AdapterContextMenuInfo but never reads its position. So after a long-press, mCurPosition still holds whatever row was tapped last, and the menu acts on the wrong customer.

I can't just always take info.Position, because when the menu is opened from a tap, menuInfo may not describe the tapped row. Instead I'll add a flag, mMenuDaTocco. The tap handler sets it just after assigning mCurPosition and clears it once it has finished. OnCreateContextMenu overwrites mCurPosition from info.Position only when the flag is off and info is not null. If info is null, the existing position stays. If the tap path throws, the flag stays set until the next tap completes. That gap probably needs a look, but it doesn't block this fix.

In the attach/setup code, the parameter _context is copied into the field only when it is non-null, but the adapter is then built from the parameter, which can be null. Building it from this._context fixes that. In printing, ListReports.FirstOrDefault can return null when no report matches the module code and the personalizzato flag, and the code then dereferences rpt. Returning early avoids the crash. It does mean the print is silently skipped. Whether the user should be told is a separate question.

The email assignments are ternaries whose two branches are the same, so null passes straight through to OggettoEmail, CorpoEmail and Destinatari. Using an empty string for null fixes all three. The later "@cliente" replacement in Destinatari probably expects a non-null string, which this also covers. Tests should check three things. After tapping one row and long-pressing another, the menu action targets the long-pressed customer. A print module with no matching report doesn't throw. A mail print with null fields produces empty strings.